Applying SQL to the Advanced Query, for example from the Report Builder, does not work in three places in VDMMain. These paths still call an advanced-query toggle handler under its old menu-item name, and they write the SQL to a view property under its old name. Both names no longer match what the form and the view actually expose. Each of the three apply paths should turn on advanced-query mode through the checkbox handler and should store the SQL on the view the way the rest of the code expects, so the Advanced Query page shows and runs it.

At present each of the three apply paths does the same steps. It selects the Details navigation page, calls customSqlToolStripMenuItem_CheckedChanged with chkUseAdvancedQuery as the sender, waits a fixed 500 ms, and assigns the SQL to currentView.AdvancedQuery. It then updates the editor with a retry and updates the run button. The comment notes that the handler is called directly so that its work runs even when the checked state does not change. That is intended and should stay. The problem is the names. The handler that belongs to the checkbox is probably ChkUseAdvancedQuery_CheckedChanged, and the view keeps the advanced SQL in AdvancedDetails. The old handler name is that of a tool-strip menu item, not of the checkbox.

My plan is to rename the two references in all three blocks and leave the rest alone. That means the same sender and EventArgs, the 500 ms delay, the property write ahead of UpdateAdvancedQueryEditorWithRetryAsync, and the run-button update. I could replace the direct handler call with setting chkUseAdvancedQuery.Checked = True. I won't, because that skips the handler when the box is already checked, and the existing comment relies on it always running. I also keep the three blocks as they are and don't merge them into a helper. That keeps this fix small. Merging them is worth doing later.

I still need to check that ChkUseAdvancedQuery_CheckedChanged accepts (sender, EventArgs) and is reachable from the partial class. I also need to confirm that AdvancedDetails is a settable String on the view type that the editor update reads, and I should search for any remaining uses of AdvancedQuery. For a test, I would apply SQL through each path. The test should assert that advanced mode is on, that currentView.AdvancedDetails equals the normalized SQL, and that the editor and run button reflect it. One case should run with the checkbox already checked.